The method that reads the latest stored invoice result is still named as if it were a test helper, even though the invoice endpoints and the status endpoint rely on it in production. It should carry a normal production name, so readers don't mistake it for test-only code.

Right now `StoreInvoices.ReadFromDBTest(string id)` is how the controllers read an `InvoiceResult` from the database. `EsdcController` calls it with a request id in one invoice action and with an empty string in another, after setting the `RequestId` header. The status controller also calls it with "" to fill the audit info, falling back to a new `InvoiceResult` when it returns null. The "Test" suffix is misleading because nothing here is test-only. The plan is to rename it to `ReadFromDB` and keep the signature and body as they are.

A rename is better than adding a wrapper with the new name. A wrapper would leave two names for the same thing and keep the confusing one alive. Every caller has to be updated, and I still need to search the rest of the project for other references. Behaviour should not change. A test should pin down that both a given id and "" still return the same results through `ReadFromDB`.